The internal `Stage` enum, which marks what kind of value a stored configuration entry holds, has members named only `Member0` through `Member5`. Code that reads or writes stored values, like `StoredValue` and `ValueStore`, has to rely on doc comments to know which member means string, boolean, long, array, explicit null or unset. That makes the store hard to read and easy to get wrong when adding a kind or a getter. The members should have names that say what kind they stand for, with no change in how values are stored or looked up.

Right now `StoredValue` carries a `Kind` of type `Stage` plus one payload field per kind. The factories `FromText`, `FromBool`, `FromLong` and `FromArray` set `Kind` to `Member0`, `Member1`, `Member2` and `Member4`. The shared `NullValue` and `UnsetValue` use `Member3` and `Member5`. In `ValueStore`, each `TryGet...` method looks up the key and compares `entry.Kind` against one of those members before it reads the matching field. `TryGetTextOrNull` accepts either `Member0` or `Member3`. What ties a member to its meaning is the doc comment on each payload field, on the two shared fields and on `TryGetTextOrNull`, plus one inline comment.

The problem is readability, not behavior. A check like `entry.Kind == Stage.Member2` gives no hint that it guards `LongValue`. A mismatch between a kind check and the field it reads would look perfectly normal in review. The member names are unclear, and the comments have been doing work the names should do.

Other options are possible. I could add more comments, or put helper properties such as "is text" on `StoredValue` and leave the enum alone. Both keep the opaque names in place and add a second layer that can drift out of sync. Renaming the members themselves to `Text`, `Bool`, `Long`, `Null`, `Array` and `Unset` makes every comparison explain itself. It also lets the doc comments point at meaningful `cref`s. I keep the declaration order exactly as it is, so each member keeps its underlying value: `Text` stays 0 and `Unset` stays 5. Anything that casts, persists or switches on the numeric value is therefore unaffected. One consequence is that `default(StoredValue)` still has `Kind` equal to the zero member, which becomes `Text`. That is the same value it has today, so nothing about it changes.

This is a pure rename, so every reference to the old `Stage` members has to move with it. That covers the enum declaration, the factory methods, the two static fields, and the kind checks in `ValueStore`. It also covers the doc comments and `cref`s, which would otherwise point at members that no longer exist, plus the inline comment in `TryGetTextOrNull` that names `Member3`. Beyond this file, `Stage` is internal, so any other uses sit in the same assembly. I still need to search the project for remaining `Stage.Member` references, because the compiler will catch code but not stale prose in comments. The other enums in the same namespace, including `Direction`, also use `MemberN` names. They are outside this task and I'm leaving them alone.

The edge cases I want to keep intact are the existing lookup semantics. A key stored under a different kind makes the typed getter return false, with its output left at the default (null, false or 0L). A key stored as `Null` makes `TryGetTextOrNull` return true with a null output. A missing key makes it return false. None of these paths change beyond the name being compared.

For tests, I want a round trip per kind: store via each factory, then read back with the matching getter. I want cross-kind misses, such as a text entry read as a bool, returning false with the default output. I also want `TryGetTextOrNull` covered for a text entry, a `NullValue` entry and a missing key. Finally, a check that the numeric values of the renamed members match their old positions confirms that the order was preserved.